The mouse-following caption update carries throwaway locals (num, num2) that exist only to hold an offset for one line. This makes a simple positioning step harder to read. Tidy it up so the offsets are applied directly, with the caption's placement and text left exactly as they are.

Right now the update sets OVERTEXT's anchoredPosition to Input.mousePosition. It then computes num as the x minus Screen.width / 2 and copies anchoredPosition into textPosition. It assigns num to textPosition.x and writes the result back. Then it repeats the same steps for y with num2 as y + 30. The locals are named meaninglessly and add nothing, because each value is read from anchoredPosition before the copy and the copy doesn't change anchoredPosition. So I can inline each expression into the assignment to textPosition.x and textPosition.y.

The read order stays the same. The x read still happens after the mouse position is written, and the y read still happens after the x write-back. Screen.width / 2 remains whatever it was before. I'm deliberately not merging both axes into one write or restructuring further, so this stays a pure readability change. There is no behaviour to test beyond confirming the caption still sits 30 up and is horizontally recentred relative to the cursor.